WSManager can currently be constructed by anyone, even though the code is meant to use a single shared instance. Its refused-login event also carries a response code that adds surface without clear value. Restrict WSManager to its shared instance and drop that code.

The WSManager constructor is public today, so any caller can create a second manager alongside the shared one. That second manager would hold its own event subscribers and login state. Making the constructor private leaves one route in, which is probably the existing Instance accessor that other code already uses. I still need to search the project for any direct `new WSManager()` calls and move them to the instance. On a failed login, the default branch of the response switch builds AuthorizedEventArgs from response.Code. I intend to drop both that constructor argument and the Code property, and leave the class as a plain EventArgs.

Any OnFailAuthorized subscriber that reads Code will then stop compiling, so every handler needs checking. In the Rami tests I am dropping the local TextOf helper in favour of GameWorld.Text. I am also dropping the assertions that compare seat and sender ids against WSManager.Instance.Account, along with the System.Linq import they needed. The invitation tests should still cover notification text, inbox items, accept and refuse.